POI labels on bodies such as the Moon sit on the wrong side of the sphere: longitude 0 lands half a turn away from where POIItem bends its label. This puts features like lunar maria in the wrong places in the atlas view. Longitude and latitude should map to their true positions.

Today LonLatRadToDecart returns (−cos lat·cos lon, sin lat, −cos lat·sin lon). That puts longitude 0 on −x. The comment documents this, but it does not match how POIItem bends its label onto the sphere, which uses longitude 0 on +x. The two mappings differ by a half turn about the y axis. So every POI is placed on the opposite hemisphere from where it belongs, while its label is oriented as if it were on the correct side. I fix this by dropping the negation on the x and z components, so longitude 0 lies on +x and east still runs counter-clockwise seen from the north. I also update the comment to match. Latitude and the y component stay the same, so the poles do not move. LonLatDegToDecart probably goes through this function, in which case it gets the fix too, but I still need to check that.

Other callers may have compensated for the old −x convention, and I need to look at them. The atlas test depends on which maria the Moon view shows once the atlas is enabled. With points now on the correct hemisphere, the visible set changes. The test should assert that Mare Crisium is active and carries its name as text, where it previously asserted Mare Imbrium. It should still check that every POI is hidden after the atlas is turned off.